The BaseType enumeration still carries legacy or alias members such as Delta, and the switch statements in the Excel add-in still treat them as numeric. Retire these obsolete members so the add-in handles only the real base types, with one numeric path that stays easy to maintain.

In this file three switches over the column's base type group BaseType.Delta with BaseType.Numeric. Two of them read col.NumericColumn.Data row by row and skip values where IsMissing() is true. The third builds a List<double> for a numeric column. Delta has no handling of its own anywhere here. It only piggybacks on the numeric branch. So once Delta leaves the enum, the case labels stop compiling. Dropping them leaves the Numeric path exactly as it is. I am not remapping Delta to another member, because nothing here suggests one stands in for it.

Other switches across the add-in need the same cleanup: Index, Quotation, Global, Exact, the *AndBlanks variants, Rollover/vSeries/vCubeSeries and NumericExtended and the like. The ranged and curve series members collapse into CurveNumericSeries. Any data that still arrives tagged with a retired type will probably hit a default branch now, and that still needs a look. A test should check that numeric columns keep the same output, with missing values still skipped.